The runner animation script is hard to read and maintain. Its local variables have meaningless names such as num, num2, x, array2 and gameObject, which shadow Unity members. There are redundant casts, doubled transform.transform chains and pointless array copies. The revive-landing code also picks surfaces by raw strings like "bottom" and "top_middle", so a typo only fails at runtime, and it makes one landing-position lookup whose result is thrown away. I want the script cleaned up so the intent is obvious and surface choices are checked by the compiler. Every animation, effect, timing and landing position must behave exactly as it does now.

RunnerAnimation works, but reading it is a chore. PlayReviveEnd declares num, num2, num3 and num4 and relies on their order to convey meaning. Bounce uses num as its bounce height. BurnDeath and FreezeDeath store the vertical offset 67 in a variable called x, though it is the y component of the local position. Several methods declare locals named gameObject or transform, which shadow the MonoBehaviour properties. RemoveHalo even has to write base.transform.Find to get around its own local. The first thing I'll do is give each local the name of what it holds: landingEffect, blast, fxEnd, halo, partsContainer, parts, deathY, bounceHeight, reviveInDuration, and in PlayReviveEnd landingDuration, blastDelay and reviveOutDuration. Once nothing shadows transform, RemoveHalo can call transform.Find directly.

The more substantive problem is in PlayReviveEnd. Right now it computes num4 from GetLandingPosition("bottom") and then immediately overwrites it. The new value is either the "top_middle" landing position or, if that returned -1, a second "bottom" lookup. The first call is wasted work. I'll collapse this into a single conditional: take the top-middle position when it is not -1, otherwise fall back to bottom. The exact comparison against -1f stays as it is, because that is the sentinel the controller returns today. Changing the sentinel semantics is out of scope.

The string surface names ("bottom", "top_middle", and the one passed to SetPath) are the weak spot. I'd rather pass typed surface values so a misspelling fails to compile. The controller's GetLandingPosition and SetPath therefore have to accept that type, and they need to change together with this file. I'm deliberately not touching the other string-based path code I know of, such as the rocket entry logic that switches on "top" and "bottom_middle". It still needs a look later, but mixing it in here would widen the change beyond a readability pass.

The remaining edits are small. controller.transform.transform becomes controller.transform, which resolves to the same Transform. In ThrowStuff, the (float) cast around the ±1 is redundant, since multiplying a float by an int already yields a float. The extra array2 copy before the foreach goes too. PrefabsInstantiation currently declares a GameObject outside the loop and reuses it. I'll scope each instance inside the loop and rename list and list2 to instances and prefabs. The coroutine name DelyaedObjectsDestruction is misspelled, but renaming it isn't required for this pass, so I'm leaving the call as is.

The main risk is a silent behaviour change, so I'm checking the numbers carefully. The landing effect keeps its parent-then-reparent sequence with worldPositionStays true. Both death effects still sit at local y 67. Bounce keeps its 100, then half, then quarter heights with 0.2s steps. Revive still queues resurrected_fly after 1.367s. Revive end still moves to the negated landing Y over 1s, fires the blast at 0.8s and switches to run at 1.167s.

Testing should pin down the landing logic. When the top-middle lookup returns a real value, the runner moves to its negation. When it returns -1, the bottom value is used. In both cases SetPath receives the bottom surface. A quick play-through of a death by fire, a death by ice, a revive and a powerup deactivation should show the same effects, positions and timing as before.